The ability-upgrade purchase routine in OutGameManager keeps the upcoming level in a local variable named just `t`. That variable drives the level-cap check, the table lookup for cost and effect, and the level text shown in the buy window, across all four ability branches (candy point, XP, fever time, candy power). The one-letter name makes this long, repetitive block harder to read and review. It should be renamed to say what it holds, the next ability level. Behaviour must stay exactly the same.

In this routine one local int starts at 0. Each ability branch sets it to the player's current level plus one, using PointUpLv, XpUpLv, FeverTimeUpLv or CandyPowerUpLv. If that value is greater than 30, the branch disables the buy button, sets the one-key-full button according to its condition, shows the max text from StringTable.Get(748), clears mNewLevel, sets the variable to 30 and sets mUseCoin to 0. Otherwise it passes the value to SysTable.Get<SysTable.AVILITY> to get the next tier's cost and effect, and writes it into mNewLevel.text. So it is always "the level the player would reach", clamped to 30 at the cap.

The variable is called `t`. Nothing about that name says level, let alone the next level rather than the current one. Each branch also reads the current level straight from Account.Instance, so a reader can easily mix up which number is which. The method repeats the same pattern four times, and the existing comment about the 30 cap only explains the first branch. A descriptive name helps every branch at once.

I'm going with `nextLv`, which matches the Lv suffix the Account fields already use. I'm not pulling the four branches into a shared helper, even though the duplication invites it. They differ in which account field they read, which AVILITY column they use for cost and effect, which StringTable id they format, and whether they multiply by 100 and round. A helper would need several delegates or parameters, and would turn a pure rename into a behavioural refactor that needs real verification. I'm also not making the cap of 30 a named constant here. That would be a separate change and might touch other places the cap appears, which I'd want to check first.

For edge cases, the rename has to cover every occurrence, including the `nextLv = 30` assignments in the capped paths. Those assignments look dead in the lines I'm changing, since nothing in those branches reads the variable afterwards. But the code after the branches, in the rest of the method, may still read it, so I'll keep the assignment rather than remove it. I need to confirm no other local or field named `nextLv` already exists in this method or class, so the new name doesn't collide or shadow anything. Because `t` is a local declared inside this method, no other file refers to it, and the rename stays inside this one method.

Nothing else needs to change. The displayed strings, costs, the cap comparison (strictly greater than 30) and the button-state calls all stay the same. The Chinese item-name strings assigned to mBuyItemName stay the same too. I'll search the rest of the method for leftover uses of `t`, so the build doesn't fail on an undefined name or quietly pick up some other `t` still in scope.

A test for this should show that behaviour hasn't moved. For each of the four abilities, a player below the cap should see the level text as the current level plus one and mUseCoin equal to that tier's cost column. A player at level 30 should see the max text, an empty new-level label, a disabled buy button and mUseCoin of 0. Level 29 going to 30 is the boundary to pin down, since 30 is not greater than 30 and must still show a purchasable tier.